Across the app, several spots carry casts and pattern-matching guards that add nothing: values already of the right type get cast again, and a view model that is already in hand gets re-fetched and re-bound. I want these cleaned up so the code reads clearly, with behaviour unchanged.

In MainView, the method that wires up the view model already holds it in a local named vm. It does earlier work with it, then ends by matching Vm against a fresh vmm2 just to assign ConfirmRemoveVariableSet. That re-check is noise. The method already has vm, probably taken from the same source, so assigning ConfirmRemoveVariableSetAsync to vm directly does the same thing. I still need to confirm that vm really is non-null at that point and is the same instance Vm returns, so the assignment isn't skipped or moved to a different object.

The switch expression that picks the expanded panel ends in a discard arm cast to (ExpansionPanel?)null. The other arms index into panels, so the compiler should infer the nullable element type without the cast. The result's declared type needs checking once. The same cleanup runs through the other files: needless casts on GetKnown, pid, the DevMode size comparison, and ContainerFromIndex, plus a local renamed from labelId2 to labelId. There is no new behaviour to test. A build with no new warnings, and confirming that deleting a variable set still shows the confirm dialog, is enough.